Facebook sign-in from the settings screen does nothing today. The Facebook controller only logs that sign-in is unavailable, and the player is never signed in or linked on the game server. The button should sign the player in with Facebook and send the access token to the server, so the account is tied to that network. A second press should sign the player out. The server must store each network's token against the player. A request that carries no credentials must be refused cleanly, without throwing the client out of sync.

Right now FacebookController.IsLoggedIn always returns false. Login only logs a warning and refreshes the button text, so nothing reaches the server. I will give the controller the app id, sign in through the SDK, and keep a session flag. On a successful callback I raise the server association for the token and then complete the login. An empty token from a refused or cancelled sign-in leaves the player logged out, and nothing is sent. Logout signs out of the SDK, clears the flag and completes the logout. The older platform test called Login and asserted the player stayed logged out. That assertion no longer holds, so I drop it.

On the server side, the association command carries a network key plus an access token or an auth code. Facebook sends an access token and googlePlay sends an auth code, and each is stored under its key in the player's SocialNetworks. The awkward case is a request with no credentials at all. It should get a non-zero status back, ASSOCIATED_WITH_DIFFERENT_ACCOUNT_FOR_NETWORK, rather than fail in a way that makes ServerAPI report a desync and throw away the rest of the batch. How the server turns that status into a reply without a desync still needs a look.

The server test logs in and queues three associate commands in one sync: facebook with an access token, googlePlay with an auth code, and googlePlay with neither. It waits for all three replies and pins the statuses in order as 0, 0, then the refusal code. It checks that both tokens are stored on the player and that no "ServerAPI OnDesync" warning was logged. A UI test covers the settings button: after the first press the controller is logged in, exactly one associate request is logged with the facebook key and a non-empty accessToken, and the button text flips between the login and logout strings.